Leaderboard rows can throw when a player entry has a player object but no loaded profile. Alliance rows can also show stale visit or click state left over when a reused item last showed a player. Leaderboard items should render without errors and without leftover state.

The name line treats `item.player` as optional, but once the player is non-null it reads `item.player.profile.name` straight away. An entry whose player has no profile yet throws a null reference and the row never populates. I'll fall back to `item.playerName` when either the player or its profile is null. That is the same fallback the code already uses for a missing player, so the label just shows the stored name. The existing comment says a null `item` itself still throws at this point, and I'm leaving that alone. It's a separate question.

The alliance `Populate` overload sets `Item` and `PositionIndex` but never touches `visitName` or `clide`. These probably hold per-player navigation or click data. A pooled item that showed a player before and is then reused for an alliance keeps those values and could act on them. So I'll clear both at the top of the overload. A test should populate one item with a player and then an alliance, and check both fields are null. A second test should check that a player with a null profile shows `playerName`.